The span label on the drawing tool misbehaves in two cases. On non-candle charts, a span one minute short of a whole hour shows as "60" minutes instead of rolling into the next hour or day. A negative span, such as a line drawn right to left, can throw instead of producing a label. Both should produce a correct label.

The label is built from a TimeSpan called span. It is also turned into a DateTime counted from year 1, dtSpan, so the candle period step can be added with AddSeconds/AddMinutes/AddDays. Constructing a DateTime from negative ticks throws, so a reversed span breaks the whole label. I clamp the ticks to zero at that point. The candle arithmetic then starts from zero instead of failing. I change nothing else about how a negative span reaches this code.

In the non-candle branch, the code adds one minute to the separately extracted minutes value, so that 9:30–15:00 reads as 360 minutes and not 359. That bump never carries, so 59 becomes 60. Instead, I add the minute to span itself and re-read days, hours and minutes from it, which lets the minute roll over into hours and days. Tests should check the 9:30–15:00 case and an xx:59 span that must roll into a full hour, and a day case if it is reachable. They should also check that a negative span yields a label without throwing.